Switching into planning mode does not restore the tool that was active when the user last left it. Building is only preselected when nothing was saved; otherwise no tool is selected, and a saved demolition tool never comes back. Restoring the previous tool is wanted, so users can resume where they stopped.

When ActiveMode becomes 2, the code resets PlanButtons.SelectedPlan and checks lastActivePlanningMode. If it is 0, it sets ActivePlanningMode to 1 and then tests whether ActivePlanningMode equals 3. That test can never be true right after the assignment, so DemolishMode is dead code there. When lastActivePlanningMode is nonzero, nothing is assigned to ActivePlanningMode, so the saved tool is never restored.

I want three branches. A value of 0 keeps the building default. A value of 3 goes through DemolishMode, because demolition probably needs more setup than a plain field assignment. I should check what DemolishMode sets, including whether it updates ActivePlanningMode. Any other saved value is copied straight into ActivePlanningMode. Tests should pin down that entering planning with saved values of 0, 3 and some other tool ends up with building, demolition (with its setup applied), and that other tool respectively. viewModeButton should still end up non-interactable in every case.